Two test classes open the device catalogue view and read its grid, each with its own private helpers. This test class keeps its own copies of the view opener and the row reader. It reaches the grid through a late-bound Object, and it fetches the module-info context menu item by reflecting over a non-public property. Those copies can drift from the catalogue tests' helpers and break silently if the control changes. This class should use the catalogue tests' helpers so that opening the view, listing rows, selecting a row and reaching a menu item each live in one place.

This class has a private Rows that finds "flxModule" as a plain Control, holds it as Object, and walks rows 1 to Count−1 late-bound to collect each row's IPACTwareCatalogueNode name. Its private CatalogueView opens "Device catalogue" from the View menu and returns Controls(0) of the newest UI window. One test then selects a row through a late-bound Select call on the grid. It gets mnModuleInfo by reflecting over a NonPublic instance property on that control, cast to MenuItem. The catalogue test class already has View, Rows, SelectRow and Item doing the same work. Its versions are typed against C1FlexGrid and PWCATALOGUE.ctrlDeviceCatalogue, but they are private and View is an instance method bound to that class's m_Run.

The cause is duplication. I do not want to move the helpers into a new shared module, because the catalogue tests are their natural home and they already work there. So I make them Friend Shared there. View takes the ProgramRun as a parameter, so its callers in that class now pass m_Run. Here I delete my copies and call CatalogueTests.View(m_Run), Rows, SelectRow and Item directly.

One edge case matters. CatalogueView returned the form's first control, while View returns the Form itself, so the local variable's type changes to Form. Find searches from whatever control it is given, so I expect "pnlShowHidden" and "chkShowHidden" to resolve from the form just as they did from its child, but that search behaviour still needs a look. Item climbs from the grid's parent until it reaches ctrlDeviceCatalogue. The module-info menu item should be the same one the reflection found, provided that control's accessors expose it. Tests in both classes now depend on these helpers keeping their signatures.

No new test is needed. The hidden-entry test should still show standindevice appear and disappear as chkShowHidden toggles. The module-info test should still close its dialog through btOk and add exactly one UI window. Running both classes should confirm that changing View's signature leaves the catalogue tests working.